Reconnecting the asynchronous client after a close or a failure leaves stale state behind. A half-read frame from the old connection can corrupt the first message of the new one. A failed DNS lookup with no IPv4 address leaves a socket open. A server that hangs up at once can still be reported as connected. Reconnects should start clean and report the connection state accurately.

Today the connect path resets mStop and creates a fresh socket, but it keeps mBuff, so bytes from a frame cut off mid-way still sit in front of the new stream. When DNS yields no IPv4 address, the method falls through to return false with the socket it created still open. In the connect callback, mIsConnect is assigned from isConnected only after BeginReceive has been issued. If the server closes immediately, the receive side can clear the flag first, and the callback then sets it back to true. selfClose checks mSocket for null and then closes and clears it in separate steps. A close from the receive thread racing one from the caller could close the socket twice, or one of them could read null partway through.

I give each connect attempt a new cliBuff. I call selfClose on the no-IPv4 path while still raising no callback, which keeps the comment's promise. In selfClose I take the socket with Interlocked.Exchange, so only one caller ever closes it. I set mIsConnect to true inside the success branch, before BeginReceive and before onConnected, so a handler can still send right away. Any later teardown then wins. The failure path leaves the flag false, as selfClose already does. The sibling polling clients need the same buffer and stop reset. A test should reconnect after a partial frame and check the first message parses, and should check that an immediate server hangup ends with the client not connected.